Decrypting a stored string sometimes gives a truncated or garbled result. The decrypt routine assumes that one read of the decryption stream returns all the plaintext, and that is not guaranteed. Decryption should always return the complete original text, however the stream delivers it.

The decrypt path wraps the ciphertext in a MemoryStream and a CryptoStream in read mode. It allocates TempBytes at the ciphertext length, because padded ciphertext is never shorter than the plaintext. It then calls cryptoStream.Read once and takes the returned count as DecryptDataCount. Stream.Read only promises to return some bytes, up to the count requested. A CryptoStream can hand back one block at a time and hold the final padded block until later. When that happens, Encoding.Unicode.GetString decodes only a prefix, and the result can even end on half of a UTF-16 character.

The fix is to keep calling Read into TempBytes, starting at offset DecryptDataCount and asking for the remaining space, until it returns 0. The running total then feeds GetString as before. That total probably has to start at zero, which still needs a check where it is declared. Since the buffer can never be too small, there is no need to grow it or copy through a second MemoryStream. A test should decrypt a string longer than several cipher blocks and compare it to the original, and should also cover an empty string.